When a translated group or product title canonicalizes to nothing, the localized URL ends up with an empty path segment, and a redirect to the default URL is still registered for it. These malformed redirect routes shouldn't be created. Only translated paths whose segments all have content should get redirects.

In the group and product loops, a redirect named like "group-{id}-old" or "prod-{id}-old", both filled with the group's id, is registered whenever culture_url differs from url. That guard only prevents self-redirects. If a translated title is made of characters the canonicalizer drops completely, its segment becomes empty. culture_url then has an empty segment between slashes, or a leading or trailing one. It still differs from url, so a redirect route with a malformed pattern gets mapped.

I'll add a second condition to both places: split culture_url on '/' and skip the redirect if any piece is the empty string. Checking segments after the fact covers every position at once, and changing the canonicalizer would have wider effects. Without seeing how culture_url is built, I'm not sure whether a leading slash is normal. If it is, this check would skip every redirect, so I need to confirm that first. A test should cover three cases: a translation that canonicalizes to empty registers no redirect, a normal translation still redirects, and an identical path still doesn't.